The weather app's splash screen is supposed to show the logo, with the memory and version lines beneath it, but the logo is loaded from an embedded resource through ImageUtil.LoadImage, and that call can fail. LoadImage assumes the manifest resource stream is a MemoryStream, and a resource stream does not have to be one. The splash screen should reliably show the logo at its intended size and the text lines under it, and the splash test should check both so a regression is caught.

Both ImageUtil.LoadImage overloads that take a resource name fetch the stream with Assembly.GetCallingAssembly().GetManifestResourceStream and cast the result to MemoryStream before handing it to the stream-based LoadImage. Nothing guarantees that type. The runtime can return some other Stream subclass, and then the cast throws. I'll type the local as Stream and pass it on unchanged. The stream-based overload is already called with a Stream here, so it probably accepts the base type, but I want to confirm it doesn't depend on anything MemoryStream-specific. Copying into a MemoryStream would also work, but that adds a buffer for no gain when decoding only needs to read.

The current splash test only samples the background colour at (5, 5), so it says nothing about the logo or the text. I'll assert that WeatherApp.Logo.Size equals WeatherApp.LogoSize, which shows the image actually loaded through LoadImage at its intended dimensions. I'll also check that a white pixel appears somewhere in the lower quarter of the drawn splash scene, from Height * 3 / 4 down to the bottom edge, as evidence that the memory and version lines are drawn under the logo. I compare colours with ToArgb, because Color equality also compares names and a known colour like Color.White would not equal a pixel read back from a bitmap.

To support this, I'll pull the render-to-bitmap code out of Pixel into a Draw helper that returns the bitmap. Pixel and the new scan then share it, and each disposes the bitmap it gets back. The scan is coarse: it only proves that some white shows in that band, not where the text sits. That is enough to catch the splash drawing nothing below the logo.